After a payroll PDF is saved, the app syncs the printed status with the server. That sync is built by hand inside the payroll view model. It sends its own journal command and then separately allows printed status in the facts cache. This duplicates what the payroll journal and report source already know how to do. The two paths can drift apart. Single-worker printing is also run without being observed, so its failures go unnoticed. The status should be confirmed through the same journal path the rest of payroll uses, and print errors should surface normally.

Right now the post-print sync in the view model runs a Task.Run block. Inside it, ReportDiagnostics.WithinAsync wraps a Ui.RunServerAsync call that sends RecordPayrollJournalCommand with the scope, session, factory, database and key id, plus the month. When FactoryId is not zero, it then calls PayrollJournalFacts.AllowPrintedStatusAsync against a ServerResourceCache scope. All of this is under a four-minute CancellationTokenSource. The view model is rebuilding journal knowledge that belongs to _journal and _source. LoadAsync already goes through _source.LoadPayrollAsync and _journal.Read/RecoverAsync. ServerReportSource now uses Session, Device and Journal directly, so the sync is the odd one out.

I'll replace the block with a single _journal.SyncAsync(scope, _source, token) inside Task.Run and keep the same four-minute timeout. The journal then confirms the printed jobs of the scope the way its calculate path does. I'm not extracting the hand-built command into a helper on the view model, because that would still leave two sources of truth. The Current() guard on session, month and scope stays as it is. So do the success and error messages, including the "PDF đã lưu…" prefix and the special handling of PermissionException and ValidationException. I still need to confirm that SyncAsync covers what the FactoryId != 0 branch did with allowing printed status. Otherwise that check has to move into the journal.

PrintWorkerAsync drops observe:false, so RunAsync sees its failures like any other command. Tests should cover three cases. A print followed by sync calls the journal once with the current scope. A sync that finishes after the month or session has changed sets no Success or Error. A failed single-worker print surfaces an error.